When the server sends a Misc set_enter update to change a single entry count, the client ignores it. The hot-activity icon keeps counting an activity whose claims are used up. The client should apply the new count at once, so the badge and activity checks stay correct without a full resync.

Today MiscProcessor.OnMisc dispatches shortcut and set_cd, but it has no branch for set_enter, so that message is dropped. On MainPlayer I can look up the right dictionary with EnterCountTable, using the EnterCount type. A null table means an unknown type, and I should just return. Otherwise I write the count for that id into the table. When the table is actEnterCount_, I also fire OnEvent_ActiveEnterCount, so listeners hear about it the same way they presumably do for other count changes. Forcing a full reload instead would be heavier and would not match how set_cd is handled per message.

The test adds to the existing hot-icon case, where activities 50 and 51 both count and the label shows "2". I build a Misc message with type 1, id 50 and count 1. I push it through MiscProcessor.OnMisc, call CheckCurrentActivity, and expect "1". The test then resets the count to 0 so that later tests are not affected.